Topology scan handles two device failures badly. First, when a device DTM refuses hardware identification (its ScanHardwareRequest returns false), the refusal is not reported. The placeholder and the verify log should say "Manufacturer Ident: IDtmHardwareIdentification.ScanHardwareRequest returned false!", and verify should still finish cleanly. Second, during verify, a candidate device can be added and then have its address refused. That device stays in the project; it should be removed so that only the original devices remain. Both cases need test coverage so they stay fixed.

In the manufacturer-ident action, the branch for a false return from ScanHardwareRequest starts removing the node and sets m_ErrorOccured. It then sets the "returned false!" internal error only when Exception != null. That condition is inverted. When no exception exists yet, which is the normal case for a plain refusal, nothing is recorded, so the placeholder and the verify log have no reason to show. When an exception already exists, the generic message overwrites the more specific one. The check should be Exception == null: set the generic message only when nothing better is already there.

The refused-address case lives in the AddDeviceWithParameter state handler. Its comment assumes that a failed add means no device exists, so it ends the action at once. That does not hold when the device was created and its address was then refused. In that case the new device is left in the project. My plan is to take action.NewDevice into m_Node before disposing the inner action. If it is non-null, I mark the error and call RemoveDevice, so the action ends after the removal. Otherwise I keep the old immediate SetState with cancel or newstate. I prefer this to trying to stop the device from being added, because the refusal is only known after the add. Reusing the existing removal path also keeps disconnect and remove ordering in one place.

While tracing the error texts I found two more problems. The condition errormsg != "" replaces any real error message with "GetObjectPointer Invalid object type" and leaves empty ones empty. It should be ==. Separately, restoring the saved issues by assigning m_IssueList = m_IssueListSave makes the two names share one list. AddRange copies the saved issues instead. Fixing the errormsg condition changes expected log text in existing master and channel tests. The NotScannable case now expects the fallback text. The NoChannels case now expects its real message, "FDT 2.0 Dtm does not support IChannels". Those expectations need updating together with the fix.

For tests, I need a device DTM that refuses identification. A small subclass of clsDtmFdt121 that explicitly implements IDtmHardwareIdentification can do this. Its ScanHardwareRequest returns false and its CancelAction returns true. That requires the Jigfdt.Fdt100 and TopologyScan interfaces usings. I add a Refused value to the fault enum and a new InlineData row on the existing placeholder theory. The theory already asserts the DeviceMatch issue, the single error-log entry and the empty children, so the new row checks the exact message through the same path as the other faults.

For verify mode, one fact uses two refusing candidates under a 1.2.1 master. It asserts that the frame log contains "The device reported the following error: <...returned false!>". It also asserts that the add and remove lines are exactly "Add Valve A" then "Remove YV-1". That proves the action finishes, removes what it added, and does not move on to the second candidate.

A second fact covers the refused address. It sets up an existing device "V" at address 5 under the master and runs verify. It asserts the log line "Address 5 refused for YV-1" and that the channel's children are exactly "V". That shows the temporarily added candidate is removed. The edge case is the cancel path. If the add fails during a cancel, the removal still runs when a device exists. That seems right, but it probably deserves a look at how RemoveDevice reports the final state.